The "Import GIS Shapefiles..." window opens modally. While the import places objects on the workspace, the window hides itself. A modal dialog that hides itself still blocks the main window and the workspace, so placing cannot work properly. The import window should open without blocking the main window.

Right now ShowGISImport creates a GISMainForm inside a Using block and calls ShowDialog with FORMMDI as owner. The window then disposes when the dialog returns. The import flow needs the window to hide while the user places the network on the workspace. A modal loop prevents that: even when hidden, it keeps the owner disabled and holds the call. So I'll create the form and call Show(FORMMDI) instead. It stays owned, so it stays above the main window, but the workspace remains usable.

I can't use Using with a modeless form, because it would dispose the form at once. The form probably has to clean itself up on close, and I should check that GISMainForm does this. The tests run with FORMMDI set to Nothing, so Show has to accept a null owner there. A test should drive the opener through its steps and confirm that the import completes, or that refused files give their reasons.